The lookup grid that drops down under a master text box breaks in several ways. A `%` typed in the box still acts as a wildcard in the row filter. A single match whose value column is empty or not text throws instead of showing. Keys such as `+`, `^`, `%`, `~` or brackets, typed while the grid has focus, do not reach the text box as typed. There is also no way to list every row when the box is empty. I want each of these fixed, and `ShowAllRowsOnEmptyControl` to open the full list on an emptied box.

Today the typed text is cleaned before it goes into the `DataView` filter. Quotes, semicolons, newlines, `*` and `?` become spaces, but `%` does not, and `%` is also a LIKE wildcard there. I'll strip it the same way and adjust the comment. Further down, an empty master text forces `show = false` unless only one row matches. That needs to respect a `show_all_rows_without_text` setting, so that with `ShowAllRowsOnEmptyControl` on, an emptied box shows every row, including rows whose code is null.

The single-match check casts `dataView[0][master_info.column_value]` to `string`. That throws for `DBNull` or a non-string column. A row found by its title but with no code probably takes exactly that path. Calling `ToString()` instead turns `DBNull` into an empty string. That differs from the typed text, so the grid stays open for picking the row, and a value equal to the text still closes it.

Where a key typed on the grid is forwarded with `SendKeys.Send`, the characters `+^%~(){}[]` have special meaning to `SendKeys`. They are misread or throw instead of arriving as typed, so I wrap any of them in braces and send other characters unchanged.

A test should check these cases. An emptied master with the option on shows the grid with all rows. A title-only match on a null-code row keeps the grid visible. An exact single code match still hides it.